Calls to the NAV server throughout the app identify the server function by a bare number such as 700, 702, 101, 500, 801, 95001, 96003 or 80000. Nothing at the call site says which server function a number means, some files wrap the number in a local API_ID constant, and a mistyped or swapped number compiles and fails only at runtime. Every server request should name the server function it calls, from one shared place, while sending exactly the same codes as today, so the code is readable and wrong IDs are easier to spot.

Right now every request goes through NAVConnectionManagement.Instance.GetResponseFromNAV with an integer as its first argument. In this file the barcode decode uses 700 in two places, both with form_id 24, item details use 702, the lot and bin quantity lookups use 101 and 102, bin validation uses 500, lot and serial number creation use 801 and 802, and the license plate check uses 95001. Other files do the same with 600, 962, 972 through 975, 10011, 80000, 95007, 96001 and 96003. The version helper also wraps its codes in a local const API_ID of 20 and an int API_ID of 21.

The problem is that the number carries no meaning. Nothing ties 101 to the lot quantity lookup or 102 to the bin quantity lookup, so swapping them would still compile and return the wrong quantity. The local API_ID constants are an attempt at naming, but they say nothing about which function is called and live only in one method.

I plan to give every code a name shaped like ServerModule_function, for example WMDMMiscMgmt_decodeItemBarcode, WMDMMiscMgmt_getLotQtyByUOM, LicensePlateMgmt_getLicensePlate and WMDMWorkflowManagement_getEventOverrides, and to refer to it at each call through NavGenEventID. That puts the mapping in one place, where it is easy to check against the server. A per-file constant, like the existing API_ID pattern, would scatter the same numbers again and invite two names for one code. I also drop the local API_ID constants in the version helper, because the named value says more. I need to check whether GetResponseFromNAV takes the named values directly or needs a cast or a new parameter type, and whether it also has to accept plain integers elsewhere. The EventID == 0 branch in the lookup page hints that some callers still pass arbitrary IDs.

The main risk is a mistake in the mapping itself. Both uses of 700 in this file must resolve to the same name, because the comment says ParseItemDataFromServer relies on the same request and form as the barcode decode. 101 and 102, and 801 and 802, are neighbouring pairs that are easy to mix up. The larger codes 95001, 95007, 96001 and 96003 belong to different modules, so their names must carry the right module prefix. Calls without parameters, such as 600, 962, 972, 974, 975 and 96003, have to keep using the overload without a context.

Several comments still cite the numbers, such as "request 801", "request 95007" and "Server event 975". I am leaving them as they are. They stay accurate only as long as the named values keep those numbers, so they may be worth rewording later. The error handling and parsing around each call stay exactly as they are. Further call sites in other files need the same treatment, and I should search for any remaining integer literal passed to GetResponseFromNAV.

A test should pin each named value to the number it replaces, for example decodeItemBarcode to 700, getItemDetails to 702, getLotQtyByUOM to 101, getItemBinQtyByUOM to 102, isBinValid to 500, createLotNumber to 801, createSerialNumber to 802, getLicensePlate to 95001, getVersionInfo to 20 and getLatestVersion to 21, and likewise for the rest. That keeps what goes over the wire identical. A fake connection that records the ID it receives would also confirm that methods like CreateLotNumber send the expected code.